In the free-mode game manager, the name `val` is used for three unrelated things. It is the field that tracks which steering control is active, and it is also a local in the skybox picker and another local in the random start-position picker. The local in the skybox picker hides the field, so reading that code means checking which `val` is meant each time. I want each of these variables to have a name that says what it holds. Behaviour must stay exactly as it is, and the naming should match the other game managers, which get the same cleanup.

Right now `GameManagerFreeMode` keeps an `int val` field. Awake sets it to 0, and `changeControl` reads it to pick a steering mode: 0 switches to the steering wheel with the Tilt sprite, 1 switches to tilt with the Rightleft sprite, and any other value falls to the else branch. After that the method increments it and wraps it back to 0 when it reaches 3. The method that assigns `RainSnowlist` and the skybox also declares a local `int val`. That local shadows the field and holds a random index into `Skyboxes`: `Random.Range(0, 2)` when `EnvSelection` is not 2, otherwise `Random.Range(0, 1)`. `RandomStartPos` declares a third `val` as an index into `LevelPositions`. The code works, but one name carries three meanings, and the shadowing is the part most likely to mislead someone later.

I'm renaming the field to `control`. That is the name it already has in `GameManagerTimeMode`, and the `GameManager` edit I'm making alongside this uses it too, so the three managers read the same way. The skybox local becomes `skyboxIndex`. The start-position local becomes `rand`; it is short, but in a method that is three lines long, right next to `Random.Range`, it is clear enough. I could instead just rename the locals and leave the field as it is. That would remove the shadowing, but the field would still have a meaningless name, and it is the one whose value persists between button presses.

This is a private rename with no change to behaviour. The field is not public or serialized, so no inspector data or scene references depend on its name. The places that need updating are the Awake initialisation, both comparisons in `changeControl`, the increment, the wrap check, and the reset. If any one of these were missed, the code would fail to compile rather than quietly reading the wrong variable. Once the field is renamed, the skybox local no longer shadows anything. The `Random.Range` bounds and the indexing expressions keep exactly the same values.

There is no logic to test beyond checking that nothing moved. Pressing the control button four times should cycle through the wheel, tilt and third modes and then return to the wheel. The skybox and start-position picks should stay within the same ranges they use today.